The couple-look unit chooses its frame and price-tag sprites by raw indexes 0, 1 and 2 into the sprite-name arrays. Nothing in those lines says which index means "not owned", "owned" or "worn", so reading and maintaining the display logic is error-prone. The lookups should state the ownership state they stand for, and what appears on screen must stay exactly as it is today.

Today, when the item is owned, the frame and tag sprites come from frameSpriteName and priceTagSpriteName at index 2 if IsWearItem() is true and index 1 otherwise. The not-owned branch uses index 0 and shows m_BuyValue as the label. Those bare numbers encode an ownership state implicitly. The class appears to have an enum, eHaveSate, with members dontHave, have and Wear. Casting those members to int makes each lookup say what it means. I'm using the existing enum rather than adding new constants so there is a single source of truth for the states. I'm leaving the odd spelling of the name and the mixed casing of its members alone for now, because renaming them would reach beyond this edit.

The key correctness point is that the enum's underlying values must be exactly dontHave = 0, have = 1, Wear = 2, matching how the arrays are laid out. I still need to check the enum's declaration for explicit values or member order. If the order differs, the sprites would quietly change. Only the sprite lookups in both branches change, and the label text and IsWearItem() conditions stay the same. A test should check that each of the three states still produces the same frame and tag sprite names as before.